Three problems on the menus and level-complete screen. Pressing Escape anywhere in the first scene quits the game, even while the settings or level panel is open. It should quit only from the home screen and otherwise just go back. After pausing with Escape and pressing Continue, a second Escape sometimes fails to pause again. Finishing a level with a score of 0 leaves the level-complete screen without its buttons or score, so the player is stuck. Also, each star's sound repeats every frame instead of playing once.

In the Escape handler, the checks run one after another and do not exclude each other. A single press can close settings or slide the level panel back and then still reach the final check, which quits whenever Application.loadedLevel is below 1. I want quitting to depend on where the player was when they pressed the key. So I capture an onHome flag before any handler runs. It is true when home is active and homePanel sits at homePanelPosition.from, the spot OnBack returns it to. I take that snapshot first on purpose. Checking after OnSettingBack or the level-panel handler would see the state they just restored and would still quit on the same press. The test should open settings and press Escape, and expect home showing, settings closed and no quit. A further Escape should then quit.

The pause path calls OnPause and starts FalseBooleanValue, which probably clears flag after a delay. Setting flag to false right away, before the coroutine starts, should stop a leftover value from blocking the next pause after OnContinue. I still need to check how flag is read elsewhere to be sure the early reset is harmless. The test is Escape, wait, OnContinue, Escape, and the pause panel should then be active with timeScale near zero.

The score count-up is a while loop on counter != BikeController.score. With a score of 0 the body never runs. The buttons, the score text update and the stars code are all skipped, and the coroutine goes straight to DataManager.OnLevelComplete. I could special-case zero before the loop, but that would duplicate the button and text logic. Making it a do-while runs the body at least once. On that pass, counter becomes 20, is clamped to 0 and ends the loop after one frame. That matches the existing clamp, which already handles scores that are not multiples of 20.

The star thresholds stay strict comparisons, but every frame past a threshold re-activates the star, replays its TweenScale and calls StarSound. I guard each block with stars < 1, < 2 and < 3. Each star then fires once, on the frame the counter crosses its threshold. The stars value handed to OnLevelComplete keeps ending at 0, 1, 2 or 3 as before. A replay test with score 0 should see the score text read "0" and levelCompletePanelButtons active.